The plugin class's members are moving to Portuguese names: the GUI scaling helper, the screen width and height helpers, and the chest-radius setting among them. This file still calls them by their old English names (Enlarge, ScreenWidth, ScreenHeight, ChestRadius), so once the rename lands the project will not build. Every caller here needs to follow the new names. The overlay text, the chest and material-pile searches, and the temporary-bench search must behave exactly as they do today. Players should see no difference, and their configured chest radius must still apply.

In this file the plugin class is reached from a few places. The overlay drawing saves GUI.matrix, calls Plugin.Enlarge, draws, and then restores the matrix. The hint line reads Plugin.ScreenWidth and Plugin.ScreenHeight to place a band 70 high, 150 above the bottom edge, across the middle 80% of the width. Plugin.ChestRadius.Value is read in three places. The first collects containers around the workbench. The second bounds the temporary-bench search, at blueprint radius plus chest radius plus 10. The third is BuildPiles, which looks for material piles near the materials center. The plugin's members are being renamed, so each of these references has to point at the new name.

I'm treating this as a mechanical rename, with no change to the arithmetic, the order of calls or the matrix restore. I could leave forwarding members with the old English names on the plugin class so nothing here has to change, but that would keep two names for every setting and helper. The other callers are switching at the same time anyway. The same rename touches Notify, Say, Instance, Tolerance and the shape and rotate key bindings in other files, so those call sites need updating together or the build stays broken.

One thing still needs a look. Renaming the C# field that holds the chest-radius config entry should not change the section or key it is bound under. If the binding key were derived from or edited alongside the field name, players' saved radius would silently reset to the default. As tests, the project compiling is the first check. Beyond that, I'd confirm that the chest and pile searches still pick up the same containers at the configured radius. I'd also check that the overlay band keeps the same position and scale, and that GUI.matrix is still restored after drawing.